When a response's Cache-Control header has other directives besides max-age, for example "max-age=300, private", computing the expiry time throws instead of producing a time. The expiry should be now plus the max-age seconds whatever other directives come before or after it.

Today ExpiryTime walks the header values. When one contains "max-age" it splits the whole value on "=" and passes the second piece to int.Parse. That only works when max-age is the last directive and the only one with an "=". With "max-age=300, private" the piece is "300, private", and int.Parse throws. If another directive with an "=" comes first, the piece taken is that directive's value, not the max-age.

My fix is to cut the string at the index of "max-age" first, split the rest on either "=" or ",", and parse the trimmed second piece. That value is always the number right after "max-age=", with trailing directives and spaces removed. I prefer this to a full Cache-Control parser because it is a small change and keeps the existing Contains check.

Edge cases remain. A header with "max-age" but no "=" still fails when reading the second piece. Spaces around "=" are handled by the trim. A test should pin down plain "max-age=300", "max-age=300, private", "private, max-age=300" and a value with no max-age, which gives now. The doc comment needs updating to match.